Across the agent's interceptor code and related projects, files carry `using` directives for namespaces they never reference. The clutter hides real dependencies, triggers unused-using warnings, and couples files to unrelated areas such as EUM types. The dead imports should go, with no change in behaviour.

This interceptor file in the AlviRel.Agent.Interceptors namespace imports AlviRel.EUM.Types and AlviRel.Agent.Interceptors.Reflectors.AspDotNetCore. Probably nothing in it uses either one, so the only effect is noise, and perhaps a false sign of dependence on EUM and the ASP.NET Core reflectors. The same pattern shows up elsewhere: Kafka and NServiceBus reflectors import their Raw.Dispatch namespaces, the ActiveMQ listener entry point pulls in EUM, NMS, DDM and instrumentation-model namespaces, and several other files have similar stale imports.

I am only deleting directives, not reorganizing the files, so the change stays purely mechanical and easy to review. The main risk is a directive that only looks unused: it might supply an extension method, or be needed by code under a conditional-compilation symbol. So I have to build every target and configuration. The test is simple. Everything must still compile cleanly, and the existing interceptor tests must pass unchanged, because runtime behaviour must not change.